GameManager has a private method named `Instantiate()` that only looks up the GuiManager, AudioManager and PrefManager on the object tagged "Manager". The same class also calls Unity's `Instantiate(...)` to spawn the selected horse, so the two names are easy to confuse. The horse-spawning code also puts the rider and the dog at positions held in variables called `vector1` and `vector2`, which says nothing about what each one is for. This is a readability cleanup only. Game behaviour must stay exactly the same.

Right now `Start()` and the resume branch of the pause handler both call a private `Instantiate()`. That method does nothing but fetch the three manager components through `GameObject.FindGameObjectWithTag("Manager")`. About a hundred lines further down, the horse setup calls `Instantiate(horsePrebs[...].HorsePrefab, ...)`, and that call means Unity's object cloning. The parameterless private method only works because overload resolution separates the two calls by their arguments. Anyone reading the class has to stop and check which `Instantiate` is meant. I'll rename the private method to `FindManagers`, which describes what it does. I'll also update both call sites, the one in `Start()` and the one after "Application just resumed", and leave the cast `(GameObject)Instantiate(...)` as it is.

In the same block, `vector1` is the horse's position offset by +1 on x and z, raised 0.5 on y, and it goes to `selectedCharachter`. `vector2` uses +3 on x and z and goes to the object tagged "dog". I'll name them `riderPosition` and `dogPosition`. The offsets and the order of the assignments stay exactly as they are. I'll leave the field name `selectedCharachter` alone, because renaming a serialized field could break scene references.

There is no behaviour change to test. The check is that the project compiles with no other callers of the old method name, which still needs a search. In play mode, a fresh start and a resume after pause should both still find the managers, and the rider and dog should land where they did before.